The statistics window (frmEstadisticas) now gets its constructor, the one the 020 menu calls, from the listings part. This file still declares its own constructor and date fields for it. The project needs a single definition so it builds and the window still opens with its date range.

Right now this file declares a partial frmEstadisticas with two public ReadOnly fields, Desde and Hasta. Its constructor takes the connection, disk, process, a Utilidades.Redimensionar, the language and the two dates. It calls InitializeComponent and stores the dates. The new support file for the listings menus says it holds "el constructor de frmEstadisticas que llama 020". If both end up in the same class, the constructor is defined twice, and probably Desde and Hasta are too. The compiler rejects that.

I could rename one of them or drop the signature elsewhere. But the support file is where this part's missing pieces now live, so I delete the block here and leave frmAltaServicio and the GLOBal module alone. I still need to check three things in the other definition. It should keep the same parameter order, including idioma. It should still set whatever fields callers read for the period. And it should build into the same assembly as this file. A build plus opening the statistics listing from 020 with a chosen range should confirm that the dates reach the form.